If the active bike is destroyed and the player starts a map straight from the menu, without repairing or picking another bike, they do not end up cleanly on foot. They should always start walking at the hospital with the walking UI and camera, including after a restart.

The start coroutine calls SetVehicleMode(true) whenever SpawnAtHospital is false, without checking the active vehicle's save data. SetVehicleMode then refuses to act because the bike IsDestroyed. The same early return also fires whenever IsInVehicleMode is still true and the bike is destroyed, so the fallback call SetVehicleMode(false, HospitalPlayerSpawnTransform) is probably swallowed too when the previous session left us flagged as driving. The player is then left without a proper walking setup. To fix this, I'll make the start path choose the hospital branch when the active vehicle is destroyed. In the guard, I'll let the call through when ForcePosition is given while in vehicle mode. That relaxes only the "leave to a forced spot" case. Entering a destroyed bike through WantVehicleMode stays blocked.

The test should start map 2 twice with a restart in between. Each time it should assert that the game is ingame but not in vehicle mode, that the walking UI and walker are active and the driving UI is not, that the camera mode is IngameWalking, and that the walker stands at the hospital spawn. Existing tests that relied on the old flow, such as the free repair when too poor, probably need to reach the bike select through a restart instead.